The whole-word keyword search appears twice in this SSIS helper code: once in the search that ignores quotes and once in the search that skips quoted text. Both copies repeat the same case-insensitive comparison and word-boundary logic, including the rule that '_' counts as part of a word. If someone edits one copy, the two searches can start to disagree about what a whole word is. I want a single place that defines when a keyword matches at a given position. Both searches should keep behaving exactly as they do today.

Right now the plain search loops i from start to s.Length - word.Length and does an ordinal case-insensitive String.Compare at each position. It then checks for a boundary before (i == 0, or the previous character is not a letter, digit or '_') and a boundary after (end of string, or the next character is not a letter, digit or '_'). The quote-aware search walks every character, tracks single and double quotes, and then runs the same compare and the same two boundary checks inline. That copy also guards with i <= s.Length - word.Length, because its loop runs to the end of the string. The logic is duplicated, and the comment explaining the underscore rule sits on only one of the two copies.

I'll move the match test into a small private static helper that takes s, i and word and returns true only when the text matches and both boundaries hold. The helper will not check bounds itself. The plain loop's upper limit already guarantees the word fits, and the quote-aware caller keeps its own length guard before calling the helper. I'll state that contract in the helper's comment. Adding a bounds check inside the helper would repeat work the plain loop already does. A shared loop with a quote-skipping flag would tangle the quote-state handling into the simple search, so I'm keeping the two loops separate and sharing only the per-position test.

The behaviour should not change in either search. Tests should pin that down: a keyword at index 0 and at the very end of the string, a keyword followed by '_' (for example "values_x") not matching, a keyword with a letter or digit before it not matching, and mixed-case matches. For the quote-aware search, a keyword inside single or double quotes should be skipped and the next unquoted occurrence returned. A word near the end of the string where it cannot fit should return -1 rather than throw.